Tests that need a role at a given level set the level on the client and then ask for the user info again. With the server now counting experience and levels, that client-side bump no longer holds. The wings-list test uses its own helper that does this. It should instead start from a role created at the needed level, like the other level-dependent tests.

The wings test calls a private helper, OpenFromMenuAtLevel. It sets role.level on the role it is given. It calls HxRoleUser.instance().sendCodeUserInfo() and closes the new-feature panel. Then it presses the last active M_GameMenu_Btn whose Win_id matches. Patching the level on the client and re-reading user info is the same pattern the shared MainMenu helper is dropping. MainMenu now creates the role at the requested level through GAME_ROLE_LEVEL and closes the panel once. Rewards now re-read the user when experience arrives, so the server is the one place levels come from. A client-set level probably isn't what the re-read returns.

I'll remove the private helper and call MainMenu(22). After a short wait I'll open window 56 through the existing Menu helper, rather than keep a second way of pressing menu buttons. I still need to check that Menu picks the visible button the way the old lookup did. The assertions don't change. The first wing's name and the current experience are read, and the third wing's condition text "Lv.40 开启" pins down that a level-22 role sees the higher wing still locked.